The ToString override of ModuleLoadExceptionHandlerException repeats the whole layout string inline, even though the class already keeps that layout in formatString. The two copies can drift apart without anyone noticing. ToString should build its text from the shared format. The local variable names should say which exception each one holds. The unused System.Collections.Generic import should be removed.

Right now ToString turns InnerException and NestedException into strings, using an empty string when either is null. It then passes them to string.Format with a literal that the comment says is identical to formatString. Along with the type and the message (or empty if null), that literal lays out the type, the message, the primary-exception section and the nested-exception section. Because the literal is a second copy, any later edit to formatString would leave ToString printing a different layout. Pointing string.Format at ModuleLoadExceptionHandlerException.formatString removes the copy. I still need to confirm that formatString is exactly the same, so the output doesn't change, including the leading and trailing newlines and the placeholders {0} through {3}.

I'm also renaming text and text2 to innerText and nestedText. The null handling stays as it is. The Generic using looks unused, but I should check that the file still compiles without it. A test should build the exception with and without inner and nested exceptions and compare ToString against string.Format applied to formatString.